ExistValue builds its count query by pasting each filter value straight into the SQL. Every caller therefore has to wrap string values in quotes itself, and a value that contains an apostrophe breaks the query. Callers should be able to pass plain values, such as a post name like Обв'язувальник, and get a correct answer.

Right now ExistValue loops over pFilter and appends " AND key = value" to the WHERE clause, using the raw dictionary value. It also concatenates the table name unchanged. Callers such as the init wizard work around this by adding quotes around names and by replacing apostrophes with backticks. A name stored with a real apostrophe can never be matched, and the quoting is spread across every caller. I will keep the loop but have it emit a ":key" placeholder for each entry, pass the column and table names through Name(), and let AddValues bind pFilter against the table. That is the same helper path the other statements here probably already use, so typing and quoting stay in one place. It is better than escaping quotes by hand.

Because values are now bound, callers must stop adding quotes. The wizard's two NAME filters drop their surrounding quotes but keep the backtick replacement. The test's byName filter drops its quotes as well. FIRM values are passed as plain strings, so I still need to check that AddValues converts them to the column's type. A new test inserts a name containing an apostrophe and asserts that ExistValue finds it when the plain name is passed.